Some names in this form no longer say what they stand for. The handler wired to the HighThr combo box still carries the designer's default name comboBox1_SelectedIndexChanged. InfoWorker's second parameter is called portName, but the method never uses it as a port name. Both should get names that match their role, without changing behaviour.

The SelectedIndexChanged handler for HighThr has an empty body and is marked with the KONFIGURACE comment. Its name, comboBox1_SelectedIndexChanged, is a leftover that points to a control that does not exist under that name. I am renaming it to HighThr_SelectedIndexChanged, which follows the usual control_event pattern. Renaming the method alone would break the build, so the subscription in the designer-generated InitializeComponent section must change with it. I need to check that nothing else refers to the old name, such as another control's event wiring or a partial class.

InfoWorker(IBackgroundApi api, string portName) gets its device from Device.GetDevice(ComPortCombo, ...), so the port comes from the combo box and not from the parameter. Calling it portName suggests it controls which port is opened. The parameter probably exists only to fit the background-worker callback signature, so a neutral name like arg is more honest. I am not removing it, because that would change the signature callers depend on. Neither rename changes behaviour. The build, plus a quick check that picking a HighThr entry still raises the handler, is enough.